In NGUITouchObject's touch handlers, the local that holds this object's transform is named `Object` and is read through `base.transform`. That name shadows the `Object` type Unity developers expect, so the comparison is confusing. The local should be renamed clearly, with click and release behaviour left unchanged.

In both raycast branches, the press path that checks `!m_bUseUp` and the one that checks `m_bUseUp`, the code stores `base.transform` in a local called `Object` and compares it to `hits.transform`. Only when the nearest hit is this object's own transform does it go on to set `m_bClicked` or act on release. Code from the surrounding class that refers to `Object` by type could easily be misread against this variable, and the `base.` qualifier adds nothing because the component does not seem to override `transform`. That is worth confirming before dropping it.

I am renaming the local to `myTransform` and reading plain `transform` in both places, so the two handlers stay alike. This is a pure rename: the equality check, the raycast call and the `m_bUseUp` branching stay the same. I see no reason to inline the comparison or cache the transform in a field, since that would go beyond a readability fix. A test should confirm that a hit on the object itself still registers and that a hit on a child or a blocking collider still does not.